A FormDialog builds its window and editors once, in the constructor. Fields added afterwards through the Add methods (textbox, checkbox, check list, password, combobox, radio group, date picker) are kept in DialogFormElements, but the shown dialog has no row or editor for them. Users can't see or fill in those fields, and any values read back afterwards are just the defaults. Every element added before the dialog is shown should appear in it and be editable. This matters because the usual pattern is to construct the dialog first and then add fields.

Right now the constructor stores _height and _width and then calls GenerateDialog. Its comment says openly that elements added later through the Add methods land in DialogFormElements but get no row or editor. Every Add method builds its element, puts it in DialogFormElements under its name and returns the typed element. Nothing rebuilds the layout. So the window reflects only what existed at construction time, which is normally nothing.

The simplest fix is to call GenerateDialog again at the end of each Add method, right after DialogFormElements.Add and before the return. One alternative is to defer generation until the dialog is shown, which would mean hooking or overriding ShowDialog. Regenerating on each add keeps the dialog consistent at every point without touching how it is shown. I still need to check that GenerateDialog fully rebuilds from DialogFormElements rather than appending, so rows don't show up twice. I also need to confirm that any per-editor event wiring isn't duplicated on each rebuild. The constructor comment must be rewritten to describe the new behaviour. The header-element Add method probably needs the same treatment, and I'll look at it.

A test should construct a FormDialog, add several element types, and check that each one gets its own editor, with no duplicate rows. It should also check that a value entered in an editor comes back through the returned element, for example the Text of a textbox element.